The language-loading code in the belreren.Language namespace is hard to read because its local names mislead. The variable for the "Languages" directory is called as if it were a file, the array of .xaml files has a name almost identical to it, the merged-dictionary loop variable is a cryptic two-letter name, and the en-us fallback path goes through a one-off temporary. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, including the en-us fallback.

Right now the constructor builds a DirectoryInfo for the "Languages" folder under AppSettings.BaseDirectory but names it languageFileInfo. It then names the FileInfo array from GetFiles("*.xaml", TopDirectoryOnly) langFileInfo. Two nearly identical names for a folder and a list of files make the early return on an empty array and the foreach over the files easy to misread. Further down, the en-us fallback puts "Languages/en-us.xaml" into a local url that is used only once to build the ResourceDictionary Source. The lookup over resource.MergedDictionaries uses rd as its loop variable.

This is a rename-only change. The folder becomes languageFolder, the array becomes languageFiles, and the loop variable becomes dictionary. I inline the fallback path string straight into the Uri constructor, keeping UriKind.RelativeOrAbsolute. I considered pulling the path out into a shared constant, since "en-us" also appears in the settings assignment. I'm not doing that, because it widens the change and the string is used in only one place for the Uri. I'm also keeping the Exists check, the Length == 0 return, the null-conditional Source?.OriginalString access, and the FastContains match exactly as they are.

None of these names leave their method scope, so nothing else in the project should need edits. I'll still let the build confirm that. No logic changes, so no new test is strictly needed. If a test exists or gets added, it should pin down three things. With a missing or empty Languages folder, Languages stays empty. SetAppLanguage with an unknown language loads Languages/en-us.xaml and stores "en-us" in ConfigMng.Instance.Language. The old merged dictionary is still found by its Source path.